Several test classes that use the data-set base each carry their own copy of the same code. One copy answers modal dialogs and message boxes on a short timer. Another clears the main MDI form and the library strip when the test ends. Issue 14's tests repeat both. Keeping the copies in step is error-prone. The wanted outcome is that the shared answering and cleanup are done once and the tests keep behaving as they do now.

Issue14Tests builds its own 100 ms timer and its own dictionary of answer actions keyed by form type. It also keeps a message string. The timer's Tick walks the visible modal forms. A form of a registered type gets its action. A MessageBoxForm has its msgbox_text read by reflection, added to zc_Messages, and is closed with OK. On dispose the class stops the timer, sets forFileManager, forThreadMdi, MainMdiForm and shaXxkFlCMStrip to Nothing, and then calls the base Dispose. The base is moving to own this: protected zo_Answers and zc_Messages, a protected AnswerDialogs that starts a timer with the same loop, an overridable MessageAnswer whose default is OK, and a Dispose that already clears MainMdiForm and shaXxkFlCMStrip.

So here I drop the private timer, the dictionary and the string, and have the constructor call AnswerDialogs(). Uses of zo_Answers and zc_Messages further down in this file should then bind to the base members unchanged, though that still needs a check. OK stays the answer, so I don't override MessageAnswer. The dispose keeps only what is particular to this class, clearing forFileManager and forThreadMdi before calling the base Dispose. The existing tests should pass as they are, with message boxes answered OK and their texts still collected.